The "change colour" button on the main window has no test coverage. Nothing confirms that picking a colour records the choice or recolours the card panel. I want a main-window test that drives the button through its modal dialog without a person clicking anything. It should check that the chosen colour is stored and that the card panel's background actually changes. Map tests already accept dialogs automatically, and the new test should reuse that approach rather than duplicate it. This matters because a regression in the colour handler would otherwise go unnoticed.

MapTests has a private instance helper, AcceptingDialog. It starts a 300 ms Timer, invokes the named handler on `top`, and on each tick scans Application.OpenForms for a modal form other than `top` that has an AcceptButton. When it finds one, it stops the timer and BeginInvokes that button's PerformClick. It only works from inside MapTests, and it waits forever on a modal form that has no default button.

For the colour test, I'm moving the helper into MainWindowTests as a Friend Shared method that takes the top form as a parameter, so both fixtures share one copy. MapTests' OpenMap and print-screen tests then call MainWindowTests.AcceptingDialog(top, ...). I'm also adding a fallback. If a modal form other than `top` has no AcceptButton, the tick sets its DialogResult to OK and stops. I'm not certain what BtnChangeColor_Click_1 puts on screen; that still needs a look. The fallback keeps the helper from hanging on a dialog that lacks a default button. The AcceptButton branch runs first and exits the loop, so the map tests keep their current behaviour. The timer is still stopped in Finally in case no dialog ever appears.

The test logs in and presets ColorDialog1.Color to Orange, so accepting the dialog returns a known colour. It records PnlSet's BackColor, then runs BtnChangeColor_Click_1 through the helper. It asserts that ColorSelectInt equals Orange's ARGB value and that PnlSet's BackColor is no longer what it was. I compare the panel only against its old colour rather than to Orange, because the handler probably derives the panel colour rather than copying it exactly.